The results list adapter in AnswerGrid no longer builds. The result summary type it reads from now exposes its values through accessor methods with clearer names instead of properties. Each card in the saved-results list still needs the same content: the numbered badge coloured by pass or fail, the name, the two upper text lines, the duration, the exam mode, the subjects' scores and marks, and the exam type in question mode. Delete, score view and objective view must keep acting on the right stored result. Please bring the adapter in line with the new surface without changing what users see.

The adapter builds one card per entry in `_resultTables`, a list of `ResultSummary`. Every value it shows comes from that summary as a property. `Passed` picks the badge colour between `Theme.LightestColor` and `Theme.InputColor`. `SchoolName`, `Time`, `Time2` and `Duration` fill the labels. `Result` is the stored record, and the card reads `ExamMode`, `Subjects`, `SubjectsScoresMarks()` and `ExamType` from it. The delete handler, `Make_Score` and `Make_Question` also use `Result`, to pass its `Id` to `ResultRepository.DeleteResult` or to hand the record to `ResultsDialog`. Now that `ResultSummary` offers methods instead, every one of these reads fails to compile.

This is a rename, not a change in behaviour, so the right move is to call the new accessors at each existing use. `Result` becomes `Result()` and `Passed` becomes `Passed()`. The text fields map to new names: `SchoolName` to `UserName()`, `Time` to `DateText()`, `Time2` to `ScoreText()`, and `Duration` to `TimeText()`. The old names were vague, and `Time2` said nothing at all, so the renamed ones make the card easier to read. I could add thin compatibility properties on `ResultSummary` and leave this file alone. That would keep the misleading names alive, though, and the neighbouring code is being moved onto new APIs the same way: the chart's fluent setters, `DualBar`'s `LeftText`/`RightText`, and the tooltip's `FillColor`/`TextFont`. Following that pattern keeps the codebase consistent.

The mapping is where mistakes could hide. If I swap `DateText()` and `ScoreText()`, or `TimeText()` and `DateText()`, the code still compiles but shows the wrong text in the wrong place. I will check each new accessor's body against what the old property returned before relying on the names. I am leaving the local label names (`schoolName`, `time`, `time2`, `duration`) alone to keep this change small. The layout code uses those names for its centring and right-alignment sums, so keeping them means those sums need no edits.

Some details must survive untouched. The delete path captures `result` and removes it from `_resultTables` only inside the repository callback, so a list change during the dialog does not remove the wrong entry. Only the `Id` lookup changes there. The `Subjects.Split(',').Length > 1` test still chooses between `GetString72()` and `GetString3()`. The `_question` branch still adds the exam type label. `Result()` is now called several times per card. If it only returns a stored field that costs nothing, but if it builds or loads something, I would read it once into a local. That needs a quick look at `ResultSummary`.

Other callers of the old `ResultSummary` members probably exist elsewhere, and the compiler will list them. The same goes for whatever builds `ResultSummary` instances, which needs a check that the new accessors are filled the same way the old properties were.

For tests, a useful check builds a `ResultSummary` with distinct, recognisable values and confirms that the card's labels show them in the expected positions. That catches a swapped mapping. A passing summary and a failing one should get the two different badge colours. `Make_Score`, `Make_Question` and the delete callback should each receive the `Result()` of the right index. A single-subject and a multi-subject result should pick different wording for the score label.